If a user aborts tile alignment while positions are being optimized, and registration finished without trouble, AlignTiles still reports success. The result it returns says the operation succeeded and the status message does not say the alignment was aborted. The result of the position calculation is simply thrown away. An abort or error in that step should show up in the returned result and in the final status message, the same way a registration abort does. Also, if registration or optimization throws, the manager's progress handlers should not stay attached to those components.

Right now the alignment path calls DoRegistration, keeps its result in alignmentResults, and then calls CalculatePositions without keeping what it returns. SetState is then given GetResultsMessage(alignmentResults), so the final state and message come only from registration. If the optimizer reports Aborted or Error, nobody hears about it. A user who aborts during StitchManagerState.Optimizing gets a success result and a success message even though the positions were never fully calculated.

The fix is to capture the TileSetWorkerResults from CalculatePositions and merge it into alignmentResults before the idle state is set. I only want to override when registration succeeded. If registration was already aborted or failed, that earlier outcome is the more telling one and should not be replaced by whatever the optimizer reports afterwards. So the rule is: when alignmentResults.ExecutionResult is Success, copy the optimizer's ExecutionResult and Exception into it. Copying the Exception too keeps an optimizer error's cause attached to the result.

I could build a new TileSetWorkerResults instead of changing the registration one. But the returned object is still alignmentResults, and other fields on it, such as the count passed to the constructor, probably mean something to callers. Changing only the outcome fields keeps everything else intact. Once merged, GetResultsMessage works from the combined outcome, so the status message should now say the alignment was aborted. I'll check that the aborted wording comes out exactly as "Tile alignment aborted.".

The second problem is how handlers are managed. The register-one-tile method, CalculatePositions, RecalculateInvalidPositions and DoRegistration each subscribe Registration_ProgressChanged or Optimizer_ProgressChanged, do their work, and then unsubscribe before returning. If RegisterTile, RegisterTileSet or an optimizer call throws, the unsubscribe never runs. The outer catch in the alignment path handles the exception, but the handler stays attached, and the next run adds a second subscription, so progress events fire twice. I'll put each body in try/finally with the unsubscribe in the finally block. The SetState call and the subscription stay before the try, so the finally only removes what was actually added. Because return happens inside the try, the handler is still detached before the result is returned.

An edge case to watch: aborting from inside a ProgressChanged callback. The abort happens while the handler is still subscribed, and the optimizer should then return Aborted instead of throwing. The finally still detaches the handler in that case. The runner changes elsewhere, including removing the ProcessingStarted listener and also waiting on the completion event, fit the same cleanup theme. They don't affect this file's logic.

The test should build a manager over a textured image. It should hook ProgressChanged so that it calls Abort once when State is Optimizing and the manager isn't already aborted, then call AlignTiles. It should assert that Aborted is true, that the returned ExecutionResult is Aborted, and that StatusMessage is "Tile alignment aborted.". This confirms that an optimizer abort after a successful registration is no longer lost.